Several serialization message classes in ValriTro.Serialization build their GetHashCode from the reference hash of a dictionary or byte array member. Two instances that Equals considers equal can therefore return different hash codes. This breaks the Equals/GetHashCode contract, and hash-based collections and lookups behave wrongly when they hold these messages. The affected members are the mirror-to-checkpoint maps, the health-checkpoint map, the checkpoint status map and the bitmap BitArray. I want these hash codes to depend on the contents, so that equal instances always hash the same.

Each affected GetHashCode starts from zero and adds member hashes. For MirrorIdentifiersToOldestCheckpoints, MirrorIdentifiersToHealthCheckpoints, MirrorsToCheckpointsStatusMap and BitArray, it calls GetHashCode on the collection object itself. That is identity-based, so two deserialized copies of the same message hash differently. This is probably the same problem as the one in the checkpoint class that folds its ProtectedVolumes list by value, and I want all of them consistent.

For the dictionaries, I enumerate the pairs and add the key hash XORed with the value hash. Dictionary enumeration order is not guaranteed, and two equal dictionaries may iterate differently depending on insertion history. That makes a commutative sum the right combiner here. An order-sensitive fold like hash*31 would reintroduce the inconsistency. I still need to check what the value types are. If a value is itself a list or array, its own GetHashCode is reference-based, and the fix would only be partial. It is worth a look at each map's value type and at how Equals compares them. The BitArray is a byte sequence where position matters, so an unchecked multiply-by-31 fold is appropriate there. The unchecked keeps the arithmetic from throwing on overflow. Empty collections simply contribute zero, and a null collection would throw on enumeration, just as the old call on null would have.

Tests should build two separate but equal instances of each class, with equal map contents inserted in different orders, and with equal byte arrays. They should assert that Equals is true and that the hash codes match. A BitArray test should also check that reordered bytes generally produce a different hash.